In the wind gust code, the vector that gives the gust's drift direction is called "angle" in the spawner and "Angle" in the movement coroutine. It is not an angle. It is the perpendicular to the LT–RT marker line, and gusts move along its negative. The name misleads anyone reading or changing the code. Rename it so it says what it holds. Behaviour must not change.

In WindType1 I take dir = LT.position - RT.position and build new Vector2(-dir.y, dir.x). That is a normal to the marker line. It gets passed to MoveWind1, which steps the gust toward position minus that vector using Vector2.MoveTowards. The step is capped at speed * Time.deltaTime, so the vector's length does not matter and only its direction counts. The comments already say this. The variable is still called "angle" in the spawner and "Angle" as the parameter, which suggests degrees or radians. The capitalised parameter also breaks the lowercase style of the other parameters, w, distance and speed.

I'll rename both to "normal". That matches the comment about it being perpendicular to the marker line. I'll also update the MoveWind1 comment that mentions the name. I won't normalise the vector or change the arithmetic, because MoveTowards already makes its length irrelevant, and I want this to be a pure rename with no behaviour change. Both names are local to this file: one is a local variable and the other a coroutine parameter, so no callers elsewhere should need edits. There is no real test to add. The check is that gusts still drift the same way, for example upward with LT at (0,0) and RT at (10,0).